The car controller script has several redundant expressions that make it harder to read and maintain. The Rigidbody is fetched through a needless detour via the Transform. The centre of mass is rebuilt from its own x, y and z components. Motor torque and steer angle are each assigned twice in the same statement. Please clean these up so the code says what it means. Behaviour must stay exactly the same: same torque threshold, same per-side steer factors, same per-step centre-of-mass update.

Right now `Start` gets the Rigidbody by calling `GetComponent<Transform>()` and then `GetComponent<Rigidbody>()` on that Transform. Both lookups resolve to the same GameObject, so the first hop adds nothing. The physics step sets `rb.centerOfMass` to a new Vector3 built from `COM.localPosition.x`, `.y` and `.z`. Vector3 is a value type, so assigning `COM.localPosition` directly produces the same value. In the wheel loop, lines like `w.WheelCollider.motorTorque = w.WheelCollider.motorTorque = ...` and the matching `steerAngle` chains write the same property twice with the same right-hand value. That is probably a copy-paste slip, and it works only because both writes store the same value.

I'll reduce each to its simplest form. `GetComponent<Rigidbody>()` goes directly in `Start`. `COM.localPosition` is assigned straight to `rb.centerOfMass`. Each motor torque and steer angle gets a single assignment. I'm deliberately not touching anything that carries behaviour. That covers the `Mathf.Abs(appliedMotorTorque) > 1f` cutoff, the 0.9210696 and 1.152992 factors chosen by the sign of `steerInput` and the wheel's local x, and the fact that the centre of mass is re-read every physics step so runtime moves of `COM` still apply. Those constants and the per-step update could arguably be refactored too, but that would be a separate change with its own risk.

There are no edge cases in the edits themselves. A chained assignment to the same property yields the same final value as a single one, unless the setter has side effects that depend on being called twice. I'd still want to confirm nothing relies on that for WheelCollider. The one existing risk is that `COM` being unassigned would already throw, with or without this change. For testing, a play-mode check should compare the Rigidbody centre of mass, the wheel motor torque and the steer angles before and after the change for a few fixed inputs. It should include steering inputs above, below and at zero, and torque values around the 1 threshold.